The data classes read their connection strings from `CONN_STRING_SIST` and `CONN_STRING_PASS` on the global configuration object. The configuration class, however, only fills its own system and password connection-string properties when a config file is read or a property is set. The legacy values can therefore be stale or empty, and queries then run against the wrong database or fail. Both pairs should always hold the same strings. Separately, the config file paths are built by gluing on backslashes, and they should be built portably.

Today `CLS_Config99` builds `_SystemConnectionString` and `_PassConnectionString` in three places. The server/database setters compose them with `String.Format`, choosing between a SQL-auth form and an integrated-security form. The explicit connection-string property setters assign the value directly. The read routine composes all of them, including `_EstuderConnectionString`. None of these paths touches `CONN_STRING_SIST` or `CONN_STRING_PASS`. Yet classes like `CLS_PUESTO` and `Preguntas` pass `GLOBAL.CONFIG.CONN_STRING_PASS` straight to `SqlHelper` and `SqlDataAdapter`, so those fields must mirror the composed strings.

I could make the legacy fields computed getters over the new properties. But I don't want to change how they are declared or whether anything else writes to them, since that still needs a look. Instead I assign them at each point where the backing fields change: the setters that compose, the setters that take a raw string, and the end of the read routine. That keeps them in sync no matter which entry point a caller uses. The Estuder string has no legacy counterpart here, so it stays untouched.

The two constructors currently concatenate `Environment.CurrentDirectory` or `Application.StartupPath` with a literal backslash. Switching them to `IO.Path.Combine` yields the same file name on Windows and avoids a doubled or missing separator. This matches the `Funciones` path helper moving to `DirectorySeparatorChar`.

A test should set a server or database property and check that the matching legacy field equals the composed string. It should also assign a raw connection string and read a config file, checking in both cases that `CONN_STRING_SIST` and `CONN_STRING_PASS` match the new properties.